On the device, a data grid that loses all its rows while one of its cells is being edited stays broken. This happens, for example, when the item lookup's bins list is emptied by scanning an item without stock. The cell's edit box stays visible or keeps the focus. Keys such as Tab, and the next scan, then go to an edit box for a row that no longer exists. An empty grid should be inert: it should drop its edit box so that keys and scans work normally again.

Today EmptyGrid_TakeFocus finds the grid, either as the sender or as the sender's parent. It hands the focus back to the grid only when the container's ActiveControl is a DataGridTextBox parented by that grid and the grid has no rows. That covers a grid emptied while its edit box held the focus. It does not cover an edit box that is merely still shown, or one that the container no longer reports as active, because Mono's grid leaves the edit box of rows that are gone. That leftover box can then be shown or focused and take keys such as Tab. Swapping only the ActiveControl also leaves the box visible over an empty grid.

I'll return early when there is no grid or the grid has rows. Then I'll hide every DataGridTextBox among the grid's Controls. I do this rather than trying to end the edit through the grid, because the edit refers to a row that no longer exists. The focus transfer stays as before, now behind the row check. The comment in the setup code needs rewording to say that a grid left without rows hides its edit boxes and takes the focus from them. The test should put a cell of dgBins in edit, empty the grid by scanning an item without stock, press Tab and another key, then scan an item with stock and check the item number and row count. The test helper's Key must therefore accept a key and run PreProcessControlMessage, as the real message loop does for dialog keys.